When a bot uses a health upgrade that has already been destroyed, the bot announces it as a heal instead of an upgrade. It also misses the extra 20 points of healing that should let its current health rise with the new maximum. Consumed health upgrades should be recognised as upgrades and should give that matching heal.

Once the item is used, `ia` is often null. The code then falls back to checking whether `_useKey`, lowercased, contains "health". A health upgrade's key probably contains both "health" and "upgrade", so it matches that check and gets classed as a heal. Two things go wrong. The "usedheal" line is spoken instead of "usedupgrade". The follow-up `BotHealth.Heal(..., 20, false)` is also skipped, because it needs both `!heal` and a live `ia` that has `ItemUpgradePlayerHealth`.

I'll compute the lowercased key once and treat a null key as empty. A missing item then counts as a heal only if the key has "health" and does not have "upgrade". For the bonus heal I keep the component check when `ia` exists. When it is gone, I fall back to `key.Contains("health")`, which is only reached when `heal` is false, so it means a health upgrade. A live item keeps its current, stricter test. A test should check that a destroyed health upgrade produces the upgrade line and the 20-point heal, and that a destroyed health pack still counts as a heal.